When a device reply spans more than 255 packs, the follow-up requests for the next pack go out with the total and pack index wrapped, so an index of 300 is sent as 44. These requests should carry both counters whole, so large multi-pack replies can be fetched completely.

Both GetNextPack overloads, with and without subType, cast totalNum and packIndex to byte before handing them to sendDataToDevice. The existing comment admits the consequence: anything above 255 wraps. The parameters are already int, and the header's fields for these counters are 16-bit, so the cast is the only thing truncating the values. I'll drop the cast in both overloads and pass the ints straight through. I'll also rewrite the comment to say the counters go out whole in the 16-bit fields. Values past what 16 bits can hold would still be cut somewhere in packing. That is probably out of reach for real pack counts, but it's worth a look at how sendDataToDevice writes the header.

A test should have a fake device answer a status request with a reply whose total is 300. It should then check that the next-pack request comes back with total 300 and pack index 1. It should also check that each retry still carries 300, and let the retries run out so that none of them spill into the next test.